The achievement panel and the daily award panel both send the player to other screens by passing bare numbers: 5 to the reward panel when a reward closes, and 1 to ShowPanel when the back button is pressed or the daily award is dismissed. Nobody reading the code can tell which screens those numbers mean. If the panel numbering in MainSceneUIV2 ever changes, these calls will quietly send players to the wrong place. The wanted outcome is that these navigation targets say in the source which screen they mean, while players keep landing on the same screens as today.

In AchievementPanelV2, every place that opens a Reward Panel V2 calls rewardPanel.UpdatePanel(5). That happens after a one-time claim, after a daily task reward that adds exp and active data, after an achievement reward, and after the bulk claim that hides this panel first. From context, 5 is probably the id of the achievement panel the reward screen should return to. The back button calls mainscene.ShowPanel(1, 1), and DailyawardPanel does the same before it destroys itself, so 1 is probably the main panel. The real problem is that these meanings exist only in my head and in whatever switch MainSceneUIV2 uses to map ids to panels.

MainSceneUIV2 already seems to be the place where panel ids belong, so I'll use its named constants, UI_AHIEVEPANEL and UI_MAINPANEL, instead of adding a local enum or per-class constants that could drift apart. I still need to check that those constants really equal 5 and 1. Otherwise this stops being a rename and starts changing behaviour. The second argument to ShowPanel, the literal 1, has an unclear meaning. I'm leaving it as is, because the goal here is only the panel ids. The odd spelling of UI_AHIEVEPANEL is worth a look, but renaming it would touch every user of the constant, so that belongs in a separate change.

DailyawardPanel keeps its null check on mainscene and only swaps the literal. When no mainscene is set, the panel still just destroys itself. Other callers of ShowPanel and UpdatePanel elsewhere in the project probably still pass raw numbers, and a search should find them. For testing, the behaviour to pin down is navigation: claiming any reward and closing the reward panel returns to the achievement screen, and the back button and the daily award close both show the main panel. A quick check that the two constants hold 5 and 1 would also catch accidental renumbering.